The function that returns metres per projected unit at a point gives values twice as large as they should be. At 60° latitude it returns about 1 where the answer is about 0.5. Any ground measurement built on it in projected systems comes out wrong, so it needs to return the true scale.

The function measures the ground length of two arms of a 2000-unit cross with GeoDistance, one east-west and one north-south, stored in result and safe. It takes their geometric mean and divides by delta. Each arm spans 2·delta units, so its ground length is about 2·delta·k. Dividing by delta therefore returns 2k instead of k. The comment shows the same mistake: it divides by the "1000-unit half-span" while its own example, 1000 m over 2000 units giving 0.5, needs the full span.

I could shrink the cross so that delta becomes the full span. That would change which ground the points sample, and it would touch code I would rather leave as it is. Dividing by 2·delta fixes the formula where the error is, and I'll update the comment to say "2000-unit span".

Callers probably include GeoOp.Area and Distance on projected geometries, and those still need a look. A test should pin this down. A 0.1° trapezoid near 55° N, projected to Web Mercator, should have an area within about 1% of the ellipsoidal trapezoid formula. A wrong factor fails that check by a wide margin. Alongside it, geodetic distance should be checked against the haversine formula, and azimuth against due east and due north.